Reading alarms back from disk loses data. Groups come back without the alarm-operate value that was saved with them. Alarm region lists break when the file uses CRLF line endings or ends with a newline. Saved groups and alarms should read back exactly as written.

In the group reader I already have an `alarmOperate` value in scope, probably parsed from the group file along with the area, device, angles and analyze count. It is never put on the `EventArgsAlarmGroupInfo` I build, so `AlarmOperate` keeps its default. The constructor takes no such parameter and the property has a public setter, so I assign it right after construction. I don't widen the constructor, because that would also touch the writer, the example and the tests.

In the alarm reader the region lines are split on '\n' alone. A CRLF file leaves a trailing '\r' on every entry but the last, and a final newline adds an empty last entry. Both `rectsAll` and `rectType` are sized from `rects.Length`, so the arrays probably come out one slot too long, and the per-line parse probably trips on the bad entries. The group reader already splits on '\r' and '\n' with RemoveEmptyEntries, so I use the same split here. A test should write a group with a nonzero operate value and two regions, read it back, and check `AlarmOperate`, the exact `AlarmRegion` array and the exact `AlarmRegionType` array.